The spawn manager base class works, but its local names get in the way of reading it. Locals use an underscore prefix that looks like a field (`_tempObject`). Names like `nextYOffset`, `defYOffset`, `wToV` and `wToVdef` don't say what they hold. `camRectTopLeft` actually holds the camera's bottom-left corner. `distinctSpawned` suggests a de-duplicated copy when it is the same list. Anyone changing the spawn or despawn rules has to decode these first. Rename things to say what they are, with no change in spawning, despawning or disposal behaviour.

Spawn walks every spawn point and builds two world positions. One is shifted left by the default plus configured X offset and down by the Y offset. The other is the point's own position. It converts both to viewport coordinates and skips the point only when neither lies inside the camera rect. Otherwise it picks a prefab, gets an object from the pool, runs both SpawnHook overloads and records the object and the point. The despawn pass compares each tracked object against the world position of viewport (0,0), minus the despawn offsets. The two clear-all passes drain the list from the front and return each object to the pool, calling DisposeHook in one case and DespawnHook in the other.

The trouble is purely naming. The two world positions are called `nextYOffset` and `defYOffset`, but they are not offsets. They are the lower-left and the original corner of the area being tested, so I'll call them `pointMinPos` and `pointMaxPos`. Their viewport conversions become `viewPortMinPos` and `viewPortMaxPos`, which makes the nested Contains checks read as "neither corner is visible". Viewport (0,0) is the bottom-left of the camera, so `camRectTopLeft` is simply wrong and becomes `camRectBottomLeft`. The `_tempObject` locals use the same underscore convention as the real fields `_spawnedObjects` and `_usedSpawnPoints`, which makes them look like shared state. `spawnedObject` fits every place they appear.

`distinctSpawned` is a plain reference to `_spawnedObjects`, not a copy and not distinct. I'm renaming it to `spawned` rather than removing the alias, to keep this a rename with no structural edits. It matters that it stays an alias. The despawn loop removes from `_spawnedObjects` while indexing through `spawned` and compensates with `i--`. That only works because both names point at the same list. If someone later read "distinct" and turned it into a copy, the index bookkeeping would break, which is another reason the old name is harmful.

In GetSpawnObject the intermediate `spawnObject` variable adds nothing, so I'll return the pool's Spawn result directly. The call and its arguments stay identical, so overriders see no difference.

Since the only method signatures involved keep their names and parameters, subclasses shouldn't need updates. I'll still check them for anything that relied on these locals by name, such as copied code or reflection. It's worth confirming that no field elsewhere in the class hierarchy is named `spawnedObject` or `spawned`, where a local would quietly shadow it. Comments or docs mentioning "top left" for the despawn bound should probably be corrected too.

Behaviour has to be identical, so any test should pin down outcomes rather than names. A spawn point whose shifted corner is off-screen but whose own position is on-screen still spawns. One with both corners off-screen is skipped. An object left of or below the bottom-left bound minus the despawn offsets is returned to the pool, and the remaining list keeps the right order. The two clear-all paths empty the list completely, calling the right hook once per object. Running existing scenes or play-mode tests before and after should produce the same spawned and despawned sets.